The license resolution code calls a deployment-file helper and a repository lookup through unclear, meaningless names. Nearby code refers to the same lookup by a different name. Give these calls clear, consistent names so the licensing flow is readable and easier to maintain, with no change in behaviour.

Right now `LicenseResolver` takes the licensing settings from `globalClientSettings`, which may be null. It passes them to `DeploymentFileHelper.xlb`, parses the key with `LicenseKey.Parse`, and then fetches license details through `_clientSettingsRepository.__n71394a12a41de5bfdcc1a7e6` using the primary and secondary parts. Neither name says what the call does. `LicensingSettingsUpdater` calls the repository lookup `FindLicenseDetails`, so the same operation has two names. I'm renaming the helper to `WriteLicensing` and the repository method to `GetLicenseStatus`. I'm also pointing the updater at `GetLicenseStatus` and `LicenseKind.Licensed`, so all callers agree on one vocabulary. The `Oblatix.ManicTime.Shared.Exceptions` import here is probably unused, so I'm dropping it.

This is a pure rename. The declarations in the helper and repository classes have to change too, along with any other callers, which still need a search. A null licensing object must still reach the write helper and `Parse` exactly as before. Tests should confirm the resolver still passes that object, including null, to the write helper. They should also confirm the repository lookup still receives the parsed primary and secondary parts, and that a null result from it still takes the existing path.